The CG gallery controller is harder to read than it needs to be. The thumbnail replacement from the optional "thumbs" bundle in StreamingAssets uses PascalCase local names, one of which is misspelled ("Relase"). It also routes each sprite through a temporary that adds nothing. A condition further down has doubled parentheses. I want this tidied into ordinary C# style, matching the cleanup going into the save/load and history code, so the gallery is easier to maintain. Runtime behaviour must stay exactly the same.

Today the start-up code builds the path to the "thumbs" file under Application.streamingAssetsPath. If the file exists, it loads it as an AssetBundle and walks buttonCtrl. For each button it takes the Image on baseCGObject and on baseReObject, loads a Sprite with the same name as the image's current sprite, and assigns it back. Then it calls Unload(false) so the bundle is freed but the loaded sprites stay alive. The locals are named ThumbArchive, Archive, CGButton, TempBase, TempRelase, SpriteBase and SpriteRelase. The capitals make them look like types or members, and "Relase" misleads, since the object is the "Re" base. The separate Sprite variables only pass the result along.

I'll rename them to thumbsPath, thumbs, cgButton, cgBaseImage and reBaseImage, and assign the LoadAsset result straight to each image's sprite. The lookup still reads the old sprite's name before the new sprite is assigned, so order and behaviour are unchanged. That includes what happens when the bundle lacks a matching name, which probably deserves its own look later. I'll also drop the extra parentheses around the titleMode check against TITLE_MODE.TO_CG_START; the early return stays as is. I am not restructuring this into a helper, because the goal is a change that is plainly behaviour-neutral.

The same pass elsewhere removes unused locals in SaveLoadCtrl's page switch and simplifies its Debug.Log calls. It drops the GetComponent call on btnCtrl[0], which probably relies on that array already holding SaveLoadButtonControl; I still need to check that. It also removes a cellViewInstantiated handler in the history scroller that does nothing. A check should confirm that with a thumbs bundle present both images take the same-named sprites, that without the file the scene sprites are untouched, and that key input is still ignored in TO_CG_START mode.